The 3000 m "ignite now" braking threshold is written as a bare number in the braking cue. The autopilot's braking logic repeats the same number, and the two can drift apart. Tuning values should live in one shared place, so that the cue shown to the pilot and the autopilot's ignition decision always agree.

Today BrakingCue compares the stop error against a literal 3000. Above that it reports an ignite countdown of (err − 3000) divided by the horizontal speed, with the divisor floored at 1 m/s. AutoLand's time-to-burn uses the same 3000, and so does its switch from coast to braking. Because the number is duplicated, the cue and the autopilot would disagree if someone retuned one copy. I am moving the number to the shared constant C.BrakeIgniteShort, which the autopilot and other modules are also being switched to. I am not giving BrakingCue a local private const, because that would still leave two copies.

Behaviour must not change. The comparison stays a strict greater-than, and the -2000 band below it is left alone for now. A test should pin the example from the comment: 13 km short at 1000 m/s gives a 10 s countdown. It should also check that the cue's threshold equals the autopilot's braking trigger.